The desktop project no longer builds. The offline write service still calls the API client's JSON post and the local database's patient upsert with argument names those methods no longer accept. It should compile again and keep the same behaviour when creating patients and doctors online, so offline writes and sync work again.

Today OfflineWriteService calls PostJsonAsync with a named argument, cancellationToken: ct, when it posts to api/v1/patients and api/v1/doctors. It also calls UpsertPatientFromServer with clientId: null. Both methods have since renamed those parameters. The token parameter is probably now ct, and the local-id parameter is preferredLocalId, which SyncCoordinator does not yet use either. So these named arguments no longer bind. I could rename the parameters back, but other callers now depend on the new names, and one consistent name is better. I could also drop the names and pass the values positionally, but that makes a bare null in the middle of the upsert call hard to read. So I keep the named arguments and use the new names. The file also needs System.Net.Http in scope, probably for an HTTP type it refers to. I still need to check which one.

Nothing else should change. The reply is still read from "patient" or "doctor", or as a bare object. The upsert still happens only when serverId > 0. A test should pin down that an online patient create stores the server row with no preferred local id. It should also check that a reply without an id writes nothing locally.